Several shared helpers on the Visuelembase context have short, unclear names such as Deq, Ctn, Cgs and Cgt. Anyone reading the layout, outline-drawing or hit-testing code in the visual element classes cannot tell what these calls do without opening each helper. The helpers should get names that say what they do: inflating a rectangle by the outline width, stepping a focus search, and testing whether a region is degenerate or empty. Every call site and comment that uses them should follow, and runtime behaviour must stay exactly as it is.

In this class, the layout path builds a ShortWrapper from precision and passes it to Deq with RectElement, the animation, PlacementInfo.Version, the element and the context. It then reads the wrapper's value back into precision. The hit-mask method returns Ctn's result masked with 0xFFFFFFFF. In the bAllowSubpixel branch, Cgs and Cgt each take CurrentRect, and their results are combined with a non-short-circuit &. When both hold, only a two-point line from corner 0 to corner 2 is drawn and the caption is skipped. None of this logic is wrong. The problem is that the names say nothing, so the comment above that branch has to explain what the call sites should make clear by themselves.

I am giving the helpers descriptive names: InflateByOutlineWidth, LeafFocusSearchStep, IsRegionDegenerate and IsRegionEmptyOrInverted. Other callers get RotatePolygon, ApplySubTransformPoints and PolygonToRegion. I could keep the old names as thin forwarding aliases, but then readers would see two names for the same operation. A single clean rename keeps one vocabulary. Arguments, argument order, the wrapper write-back, the 32-bit mask and the & that evaluates both region checks all stay exactly as they are, so only the identifiers change.

The definitions on Visuelembase must be renamed too. Every other element class that calls these helpers has to move in the same step, or the build breaks. That includes the ComputeHitMask variants and the border-offset and update-rect code that goes through the wrapper. Comments that mention Deq by name should be updated as well. A search for any remaining uses of the old names is still needed. For tests, the main check is that everything compiles. Existing behaviour tests should still pin down three things: the precision value written back through the wrapper, the lower-32-bit hit mask, and the degenerate-outline case that draws the single line and skips the caption.